The printable formatter code fails to compile, or binds the wrong symbol, wherever the fully qualified name starting with `VReport.` is read as the `VReport` report class instead of the root namespace. Column construction in the page layout must build cleanly so reports can render and be tested.

Inside `namespace VReport.Formaters.PrintableUtils.P`, the column loop builds `PSingleColumn` and `PMultiColumns` by their fully qualified names. There is a type `VReport` inside the `VReport` namespace, which the tests reach as `global::VReport.VReport`. Because of that, the leading `VReport` in those names probably resolves to that class. The compiler then looks for a `Formaters` member on the class and does not find one. The companion files hit the same problem in their using directives.

I could drop the qualification, since the code already sits in the `P` namespace. But someone wrote the full path on purpose, likely for clarity next to the `C` column types. Prefixing `global::` keeps that explicit form, anchors it at the root namespace, and matches the other files. The `ArgumentException` branch stays as it is. A test only needs to build a report through a printable formatter, so that both column kinds get instantiated and the project compiles.